The mission screen keeps its window state in an untyped field and compares it through boxed equality. A value stored as anything other than an int silently matches no state, so the windows never switch. Make the state a plain integer so such mismatches surface at compile time.

Today `status` is declared as `object`, and `Update` tests it with `object.Equals(status, 0)`, then 1, then 2. The literal is boxed as an int, so the test only succeeds when `status` holds a boxed int. If anything stores a long, a float or a string there, every branch is false and `transicaoJanela` is never started for either `Janela1` or `Janela2`. The same pattern is being replaced in `Menu.MoveCursor`, which takes an `int` instead. Declaring `status` as `int` and comparing with `==` makes the three states plain value checks.

I still need to look at every assignment to `status`, here and in any subclass or caller. A float or long assigned to it will no longer compile and must become an int. The default also shifts: an unassigned `object` is null and matches no branch, while an `int` starts at 0 and selects the first window on the first frame. So I must check where `status` is first set. A test should pin down that values 0, 1 and 2 each start the expected transitions, and that any other value starts none.